When a driver submits the start-of-day check, three things go wrong. If location permission is denied or location is off, the save crashes. The request blocks the UI thread while it waits for the server. On phones with a Portuguese or other comma-decimal locale, the coordinates go out as "38,7223" instead of "38.7223", which the server and the other records don't expect. The driver should get a clear warning asking them to turn on location, the app should stay responsive while sending, and coordinates should always be sent with a dot decimal separator.

Right now SalvarDadosSOAP awaits Geolocation.GetLocationAsync and then reads location.Latitude and Longitude directly. That call can throw when permission is missing or the service is off. It can also return null. Either way, the method blows up before the driver gets any useful feedback. After that, the envelope is built with a plain interpolated string, which formats the doubles using the current culture. The request is then sent with BeginGetResponse, and the thread parks on AsyncWaitHandle.WaitOne before calling EndGetResponse. Because this is an async method on a page, that wait freezes the UI for the whole round trip.

For location, I'll catch any exception from GetLocationAsync and treat it the same as a null result. Then there is one check. If there's no location, show an "Aviso" alert asking the driver to turn location on and try again, and return false so the caller knows nothing was saved. I considered falling back to 0,0 or to a last-known position, but sending a made-up position with a start-of-day record is worse than asking the driver to retry. The method already returns bool, so returning false fits the existing contract.

For the numbers, I'll wrap the interpolated envelope in FormattableString.Invariant. That way latitude and longitude always use a dot, whatever the device locale. This also affects KM if it were numeric, but km and the other fields are strings here, so only the coordinates change. I'd rather not format each double by hand: Invariant covers the whole template and leaves the string as it is. The EscaparXml calls on the text fields stay as they are.

For the network call, I'll replace the Begin/Wait/End sequence with await webRequest.GetResponseAsync inside the existing try. A WebException then lands in the same catch as before, and the UI thread is no longer blocked. The same three problems exist in the end-of-day page and the fuel page, and the periodic Trans.Location sender has the blocking wait and the comma coordinates. The fuel page uses string.Format, so it needs CultureInfo.InvariantCulture, and it currently ignores server errors entirely. Those files should get the same treatment in the same pass. The fuel page should also show an error and stop when the response fails.

For tests, the logged Trans.Begin, Trans.End and Trans.Location lines should show "X=38.7223 Y=-9.1393" with dots, and the expected patterns that currently use commas need updating. One test should run with location unavailable and check that the "Aviso" alert appears, that nothing is sent, and that the screen doesn't move on to Principal. Decimal fuel litres also need a check under a comma locale.